A pending order disappears from Holdings when quantity ahead of it in the queue is cancelled. A report with Peak 0 that drives the holding's Offset to 0 or below removes the order as if it had filled, so a live order is lost. Such an order should stay until it actually fills. Separately, clearing the issues drops the DDE connections from the list without closing them, so they keep running after Clear.

In ProcessUpdates, a report with Peak 0 subtracts s.Total from t.Offset. When that brings Offset to 0 or below, the holding's Id goes into list4, so it is removed after the loop along with the filled ones. That mixes two meanings. Offset is the quantity ahead of our order, and reaching zero only means we are at the front of the queue, not that anything traded. I will keep the subtraction and stop adding the Id to list4 in that branch. list4 then holds only holdings removed by fill handling, and the doc comment and the comment before the removal loop need the same correction. An Offset that goes negative is harmless here, since nothing in this branch acts on it. A test should send a Peak 0 report larger than the Offset, check that the holding is still in Holdings, then send a real fill and check that it is applied.

The clearing method empties AlertRules, RecentEntries and Quotes, then calls DdeClients.Clear() without releasing anything. The clients probably stay connected and keep pushing quotes for forgotten issues. I will call Dispose on each DdeClient before clearing the list. A test should clear, serve a new value for the issue, and check that the grid does not change. Searching again should then bring the value back, which shows that a fresh client works.